Under Mono, the department drop-down on the raw punch report form (and on the other report filter forms) comes up blank when the form loads. It shows no department even though departments were just loaded. It should show the department the data binding is on, so users see a valid starting choice.

In the load routine I set TblDepartementsBindingSource.Filter to the company in CmbCompany.Tag, then fill TblDepartements through the table adapter. On .NET the bound CmbDepartement follows the binding source and shows its current row. Under Mono, a DropDownList-style combo bound this way displays nothing after the Fill. Code that later reads the combo's selection probably gets nothing or a stale value. The binding source itself still has a current position. So the simplest fix is to push that Position into CmbDepartement.SelectedIndex right after the Fill, before the sort combos are initialised.

I prefer this to rebinding the DataSource or hard-coding index 0. It keeps whatever row the binding thinks is current. An empty filtered result should give a Position of -1, which clears the selection. Setting SelectedIndex raises SelectedIndexChanged, so any handler on CmbDepartement still needs a look.

A Fill of TblDepartements also appears in FrmFilterRptService, FrmPointagesBrutShift, FrmPointagesPunctuality, FrmFilterReportRecapMensuel and FrmFilterRptPersonnel, so each gets the same line. A test should load the form under Mono with a company that has departments and check that the combo shows the binding source's current department. It should also try a company with no departments.